The main-menu mission tiles should follow unlock state. A mission that has just been unlocked plays a fade on its tile, and its button should not respond until the fade is over. Once it is back, a click should start that mission and leave no menu scenes behind. A locked tile's click should still do nothing. The test should cover the unlocked case rather than a tile that was simply open.

Today the test clicks the third tile, checks that no mission loads, and then clicks the first tile. It expects "TapGame.InfectedWounds.1" to be loaded and the InfectedWounds scene to replace the menu background. That proves a tile works only for a mission that is available from the start. The behaviour I care about now is the tile that is unlocking. Its button is probably disabled while the fade runs, so clicking it at once would prove nothing, or would fail for the wrong reason. I will wait with run.RunUntil until tiles[1]'s Button is enabled again, with a bound of 400, and only then click it.

The test should pin several things. The loaded mission is "FindAndDecide.KeepTheWorkingAreaClean.1". The run settles with KeepTheWorkingAreaClean loaded and the menu background unloaded. Neither the mission selection scene nor the main menu scene is still loaded. That last check matters more now that the main menu stays loaded beside selection and help, so starting a mission has to unload it as well. I am renaming the test to say "Unlocked" so the name matches what it checks. The locked third tile keeps its click-does-nothing assertion.